The UI dump only lists an active screen if it contains a text label somewhere. A screen built only from sprites or buttons is silently left out, so the dump misses what is really on screen. Every active screen under the UI containers should be listed, but not the UI camera.

Right now the dump writes the active scene name, then walks the direct children of each non-null container. It passes a child to Widgets as a "screen" only if the child is active in the hierarchy and GetComponentInChildren<UILabel>() finds something. The label test was a rough way to tell real screens apart from other children such as the UI camera. It also drops any screen that has no UILabel under it, which is the wrong result. The thing I actually want to exclude is the camera, so I will test for that directly. The filter becomes "active and no Camera component on the child itself." Dialogs under SharedMsgUI.Instance keep their own check, which is only whether they are active.

This matters more now because the hand wiring in CommonUI goes away. That code added the login button onClick handlers and set MainUI's private Items array through reflection. With it gone, the CommonUI prefab has to carry those references itself. I want the dump to show the whole of CommonUI, including any screens that have no labels, so I can confirm the prefab is correct. A test should check two things. First, an active screen with no UILabel still appears as "screen". Second, a container child with a Camera component does not appear. A camera nested deeper inside a screen does not exclude that screen, because the check looks only at the child itself.